The player movement code in PlayerController tracks horizontal input in two integers named posSign and altSign. Those names don't say which axis each one belongs to, so a comment has to explain that posSign is x and altSign is z. Anyone reading the branching that moves and rotates the koala has to keep that mapping in their head, and it is easy to swap the two when editing diagonal cases. The variables should carry their axis in their names so the movement logic can be read directly. Behaviour, speeds and facing directions must stay exactly as they are.

Right now Update reads W/S and the up/down arrows into altSign, and D/A and the right/left arrows into posSign. Opposite keys cancel, so each value ends up as -1, 0 or 1. The values then drive a nested branch. When posSign is 0, altSign alone moves pos.z and points the koala along z. Otherwise a switch on altSign inside the posSign == 1 and posSign == -1 branches handles the diagonal and straight-x cases, each stepping pos and calling LookAt one unit further along. The only thing tying posSign to x and altSign to z is a comment, and "pos"/"alt" suggest positive/alternate rather than axes. That is the readability problem.

I'll rename them to xSign and zSign, matching the pos.x and pos.z fields they drive, and cut the comment down to the part that still adds information: the -1/0/1 range and the cancelling. I'm not restructuring the branching, for example by building a direction vector from the two signs and normalizing it. That would change behaviour, since diagonals currently cover about 7.07 units per second at speed 5 and the existing comment documents this. This task should be a pure rename. Every comparison, switch case and arithmetic expression keeps its value, and isMoving and the health check stay untouched.

Both are locals declared in this method, so nothing else should need updating. I'll still search the project for posSign and altSign in case a later part of Update or some other script uses similar names. Any test should confirm the behaviour is unchanged. Pressing each single key should move one unit of speed × deltaTime along the expected axis and face that way. Pressing two adjacent keys should move on both axes. Pressing opposing keys on one axis should leave that axis still. Each case should give the same positions and LookAt targets as before.